On Linux under Mono, collecting the machine's system information stops at the WMI queries, so building the configuration for a new installation fails there. It should succeed on Linux, with empty hardware fields and the machine id used as the device's UUID.

Right now the method fills hashSystem with the Env_ values and then walks WMI searchers such as objBios.Get() for BIOS, OS, computer system, product, CPU, motherboard and drive details. Mono on Linux has no WMI, so that loop probably throws or returns nothing usable. Callers that read keys like the product UUID or motherboard serial then have nothing to read. Wrapping the WMI calls in a catch would be simpler. But it would leave keys missing, and callers would then get nulls instead of strings.

So when the platform is Unix, I return before the WMI section. I reuse the existing key arrays (strBios, strOS, strCS, strCSP, strCPU, strMoBo, strDrive) with their matching prefixes, so every expected key exists and holds "". Then I set CSP_UUID from the trimmed text of /etc/machine-id when that file exists, and add SystemRead as "True". If the file is absent, the UUID stays "". A test should pin down that the configuration's UUID equals the machine id and that a hardware field such as the motherboard serial number is "".